The generated On.HookEvents.Terraria hook declarations for the NPC event-args types do not fit together. Types such as CanShowHomelessTextEventArgs and its nested OriginalMethodDelegate are declared as ordinary static classes. Their hook and orig delegate types are also written into more than one file. Because of this, the hook surface cannot be spread across files without clashing declarations. Each event-args type's hook namespace should build as one consistent set, with every hook_/orig_ delegate defined exactly once. Mods that subscribe to Invoke, BeginInvoke or EndInvoke must keep the same names and signatures.

Right now this file declares CanShowHomelessTextEventArgs and its nested OriginalMethodDelegate as plain `public static class`. Inside, it defines the Invoke pair (orig_Invoke/hook_Invoke) and also the BeginInvoke and EndInvoke pairs. The BeginInvoke delegates take npcIndex, an AsyncCallback and an object. The EndInvoke delegates return bool, matching Invoke. Sibling declarations such as CountKillForAchievementsEventArgs are already `partial` and attach events like EndInvoke that refer to hook_EndInvoke by simple name. So the same nested class is built from several pieces. A non-partial piece cannot take part in that, and a delegate type declared in two pieces would be a duplicate member.

I intend to mark both CanShowHomelessTextEventArgs and OriginalMethodDelegate as `partial`. I will also drop the BeginInvoke/EndInvoke delegate pairs from this file, so those types come from a single declaration elsewhere. I still need to check that the other declaration exists and has exactly these signatures. One alternative is to keep everything here and delete the other pieces. But the event declarations live in the partial pieces and already depend on the delegate names, so consolidating the delegates out of this file is the smaller and more consistent move. The ctor orig/hook pair and the Invoke pair stay in this file, because the summaries here still describe them.

The same adjustment is needed for the other event-args types that follow this layout: SetDefaultsFromNetIdEventArgs and CheckActiveEventArgs get `partial` and lose their duplicated delegates. For CountKillForAchievementsEventArgs, the ctor and BeginInvoke/EndInvoke delegates come out of its events file. I need to watch the signatures. CheckActive's Invoke has no arguments, so its BeginInvoke takes only callback and state. SetDefaultsFromNetId has two Invoke parameters plus callback and state, and its EndInvoke returns void. Getting any of these wrong would make the reflection lookup in the event accessors bind to the wrong method or fail at runtime. Removing these declarations may also leave the unqualified System usings in this file unused; that is harmless but worth tidying.

A test should compile the whole hook assembly, then check by reflection that each of CanShowHomelessTextEventArgs.OriginalMethodDelegate's nested delegate types appears exactly once. It should confirm that hook_EndInvoke returns bool and that hook_BeginInvoke's parameters are orig, self, int, AsyncCallback, object. Finally, it should confirm that adding and removing a handler on the Invoke, BeginInvoke and EndInvoke events resolves the target method without throwing.